When the hot folder setting ends with a directory separator, a failed file sitting directly in the hot folder is not moved to the matching spot in the failed folder. Subfolder files are fine. Failed files should land in the same relative location either way.

Right now the relative path comes from calling Replace on fileInfo.DirectoryName. It swaps Properties.Settings.Default.DIHOFA_Hot_Folder for a single separator. DirectoryName carries no trailing separator unless it is a root directory. So when the setting is written with one, a file directly in the hot folder has a DirectoryName that does not contain the setting string. Replace changes nothing, the full absolute directory stays in Path, and it gets appended to FailedFolderPath. A file in a subfolder happens to work, because "hot\sub" does contain "hot\".

I'll trim trailing separators from the setting before the Replace. That way the top-level directory matches too and becomes just a separator. When the setting has no trailing separator, the trim does nothing, so that case keeps today's result. A top-level file then ends up with a doubled separator before the name, which the file system should probably tolerate. The test should configure the hot folder with a trailing separator. It should fail both a nested file and a top-level file, and check that each appears under Failed at its relative path, with the hot folder left empty.